The compound-article window cannot be used to record a recipe. Opening it, picking a compound such as a combo, adding a component article with a quantity and saving should store that detail line with its quantity. Today this flow does not work reliably from a fresh form load.

In FormAltaCompuestos_Load, limpiar() runs first. Then the BusquedaGrid search objects are configured, and only near the end is COMPUESTO.CrearDataTableArticulo() called, just before CrearDataTableExtra(). limpiar() probably resets or rebinds the compound's article table. If so, on first load it acts on a table that has not been built yet. It might fail, or leave the grid and table out of step, so later adds and the save don't line up. The simplest fix is to build the table first thing in Load, before limpiar(). The rest of the order stays the same. I won't add guards inside limpiar(), and I still need to check what else in limpiar() depends on CrearDataTableExtra().

A test should drive the form end to end. It picks the compound with btnBuscarArticulo and the component with btnBuscarDetalleCompuesto. It then presses btnAgregar with no quantity and expects "Favor de escribir la cantidad". Next it sets 0.25, adds again, and saves with TSInsertar, confirming "¿Desea guardar el compuesto?". Last it checks that compuestodetalle holds 0.25 for that pair.